The UV-splitting and material-setup code in the AC3D loader is hard to follow. The per-corner record type is called Bag2, and the flag that makes vertex keys ignore texture coordinates is called versus. Neither name says what it means. The transparent-material setup passes bare numbers for the blend factors, with only a comment to explain them, and the shininess conversion carries a cast that adds clutter. I want these parts to say what they do, so that people can maintain the loader. Loading behaviour, vertex splitting and material values must stay exactly the same.

Right now organizeUV builds a Hashtable that holds one record per distinct surface corner. For each triangle corner it stores the surface index, the original vertex index, the corner position and the texture coordinates. The key is the vertex index followed by the two texture coordinates. When the flag is set, the key is just the vertex index and a trailing space. The flag is set when noUV_ is true or when the object name contains "XYZObject". A second pass copies adjustedVertices into a compact vertices array, writes the uv array, and overwrites each record's vertInd with the new slot. A third pass rebuilds each key from the unchanged surface data, looks up the record and remaps surfVerts. The logic holds together. The problem is that the names hide it: Bag2 says nothing, and versus reads as if it were a comparison.

I will rename the record type to UVCorner, because each instance describes one corner of a surface together with its UV. I will rename the local b2 to corner and versus to ignoreUV, since the flag's only effect is to drop tX and tY from the key. This is a pure rename, so the keys, the order of the passes and the in-place renumbering of vertInd all stay as they are. The class has to remain a reference type, because the second pass mutates the records while they sit in the Hashtable and the third pass reads those changes back. Renaming is all I am changing in it. The class declaration in its own file changes together with this. Any other code in the project that still refers to Bag2 needs a look, because it would no longer compile.

I considered folding the three repeated corner blocks into a loop while I am in here. I am holding back. The goal is readable names with identical behaviour, and a rename-only change is easy to review line by line against the old version. Restructuring can come separately.

For the transparent Custom/Standard2SidedSpec material, the blend factors are written as 1 and 10, and a comment explains that these are One and OneMinusSrcAlpha. I will cast UnityEngine.Rendering.BlendMode.One and BlendMode.OneMinusSrcAlpha to int instead. The code then documents itself and the comment can go. The integer values are the ones the comment already names, so the shader receives the same numbers.

The shininess lines divide by 128 with a (float) cast in front, in both the Standard and vertex-lit branches and in both the opaque and transparent paths. Removing the cast only preserves behaviour if shininess is already a float. If it is an integer, the cast-free expression becomes integer division, and every value below 128 turns into 0. The comment says 64 should give a glossiness of 0.5. Before I drop the cast, I need to confirm how the material's shininess field is declared. If it turns out to be an int, the cast stays or the divisor becomes 128f.

For tests: load a small model whose triangles share a vertex with different UVs. With UV-aware keys it should produce separate vertices. When the name contains XYZObject, or when noUV_ is set, those vertices should merge, and the triangle indices should point at matching positions and UVs. A second check should confirm that a material with shininess 64 ends up with _Glossiness or _Shininess equal to 0.5. That pins down exactly the division concern above. A third should confirm that the transparent spec material still gets _SrcBlend 1 and _DstBlend 10.